The UI test classes each carry their own private copies of the same scene-building code: creating named child objects, attaching labels, wiring a click sound, and building a complete UI root with camera, dialog box, message, settings and activity-indicator prefabs. The store tests have one version, the misc UI and menu tests another, and they already differ in small ways. Fixing or extending the fake UI means editing several places. The store tests should build their fixtures from one shared set of helpers in the common test base, with no loss of coverage.

Right now the store test class builds everything through its own private helpers. `Node` creates a named object, parents it when a parent is given, and sets a tag that defaults to "Untagged". `NewLabel` wraps `Node` plus a `UILabel`. `Sound` attaches an `AudioSource` with a 2205-sample clip and then a `SoundEffectManager`. `UiRoot` assembles the whole UI by hand: a camera tagged "MainUICamera", an inactive "UI Root" with `UIController`, a message prefab whose "Text" child has a label and a `TweenAlpha`, a dialog box prefab with title and body labels, an OK/OKOnly/Cancel button grid and a sound, and empty settings and activity-indicator prefabs. The misc UI tests do almost the same with their own `Child`, `AddClickSound`, `DialogPrefab` and `MessagePrefab`, and the menu tests use an `AddSound` of their own.

The base class now has shared protected helpers: `Child`, which accepts a null parent and an optional list of component types; `Add<T>`; `ClickSound`; the dialog and message prefab builders; and `NewUIRoot`. The other test classes are moving onto these, so the store tests should drop `Node`, `NewLabel` and `Sound` and call the shared ones. I will not keep thin private wrappers around the shared ones. That would only rename them, and the duplication would come back one level up.

The one real mismatch is tags. `Node` took a tag argument and `Child` does not. I don't want to add a tag parameter to the shared helper just for two callers. In `Phero` and `Madu` I'll set the tag on the returned object instead, both for the root (`phero.tag = tag`) and for the "Centre" child, which needs "ItemEquipmentLocationCentre". Every other `Node` call outside `UiRoot` used the default tag, so it maps straight onto `Child`. `NewLabel` becomes `Add<UILabel>`, and the private `Button` helper stays but is built from `Child` and `Add<UILabel>`.

`UiRoot` shrinks to four steps: create the scarab label with `TotalScarabsUI`, get the root from `NewUIRoot`, set `_storePrefab`, then activate `ui.gameObject`. That ordering matters. The old code kept the root inactive until the store prefab was assigned, so `UIController` never woke up without it. I'm assuming `NewUIRoot` returns the root inactive and already builds the UI camera, dialog, message, settings and activity-indicator prefabs. The misc UI tests use it the same way, activating it after assigning their tutorial prefab, but I still need to confirm that in its body.

Some small behaviour shifts need checking. The click clip grows from 2205 to 4410 samples. That should only matter if a test waits on the sound finishing. The shared message prefab puts the label and tween directly on the prefab root instead of on a "Text" child. It also sets the tween's target alpha to 0, which the old store version never set. Any store test that reads a message through a child named "Text" would break. I need to search the store tests for such lookups. The dialog grid now gets `UIGrid` before its buttons exist rather than after. That is probably harmless, since layout runs later, but the dialog-driven purchase tests will show it.

No assertions change. The existing store tests are the check: buying powerups and skins, the tab colours, the bundle labels, the achievement state lookups, and dialog confirmations should all pass exactly as before. If anything in that suite goes red, the cause should be one of the differences above: the tag handling, the activation order, or the message prefab's shape.